When one xAPBSC.cmd message carries several output.state blocks, each with a relay's ID and a Text setting, every setting must land on its own relay's configuration page on the board, not on the first output's page. Today that routing is not pinned down, and a mixup would silently change the wrong relay's setup.

An xAP command can carry more than one block, and each block's ID names a different relay on the same host. The Text value is a relay setting that ends up as a form submission to the board's opscfg.cgi page for that output. I want to be sure each block is resolved to its own output number, so the submission edits that relay. If the ID were resolved wrongly, or a stale output number reused, the setting would fall on the first output, opscfg.cgi?0000E00. The ID now widens to Integer, because an eighth host's IDs pass Short's limit, and any path that still narrows it probably needs a look.

The test against the html board sends two blocks, for sensors 45 and 46, in a single message. Their Text values are "&T2L" and "4.5", so one needs escaping and one is a plain number. It waits until the echoed request shows 000CW=4.5 being submitted. Then it checks that output 04's page shows &T2L in 0008W and output 05's page has 000CW set to 4.5. Last, it confirms that neither value appears on output 00's page.